The Google Drive upload path reads the HTTP result through positional tuple members (Item1, Item2, Item3), so it is hard to tell which is the body, the status and the response. I want this code to read by meaning instead, without changing how quota errors, missing upload sessions or refused uploads are reported.

The session-opening branch decodes `m.Item1` as UTF-8 and throws a `CloudException` with `full: true` if it contains "uotaExceeded". Otherwise it returns the Location header from `m.Item3`, or throws "Google Drive wouldn’t open an upload" with `m.Item2` in the message. The later upload path also takes its destination from `m.Item3.Headers.Location`. Nothing is broken, but a reader has to remember the order of `CloudHTTP.Send`'s result to know that Item1 is the body, Item2 the status and Item3 the response. That is easy to get wrong in code that separates quota failures from generic ones.

I'll switch to the element names `Body`, `Status` and `Response`. This only compiles if `Send`'s return type already declares those names. Since no other file changes here, it probably does, but I'll check the declaration first. I could deconstruct into locals, as the PUT call already does with `var (body, _, _)`. But `m` is used for more than one field across branches, so named access stays shorter and clearer. Behaviour and message text stay the same. Existing tests should still pass: a quota body yields a full-account error, and a missing Location yields the status in the message.